In the screen-tag expression resolver, the array of dot-separated parts is called `sr`, which says nothing about what it holds and makes the loop that rebuilds the expression hard to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

The method starts with the whole `screenTagExpr` as a one-element array and splits it on '.' only if a dot is present. It strips every '#' from the first part, looks it up with `getScreenTag`, and keeps the text after the last '/' of `_Name`. It then appends each later part with a '.' and passes the result to `ScreenTagItem.NormalizeRuntimeCall`. The only problem is readability: `sr` is opaque, and `segments` says what the array is.

This is a rename of a local variable only, so nothing outside the method is affected. I am leaving the logic untouched, including the redundant `Contains` check and the `Length > 1` guard around the loop, so the edit stays purely cosmetic. A test, if one is added, should pin the current output for an expression with no dot and for one with several dot-separated parts.